Items numbered 180 and above have no icon entry in the item icon lookup, so they show no icon or the wrong one. Items from 180 up to 365 should be covered by icon 300, the same as the existing item ranges.

The `item_icon_idx_tbl` table maps item number ranges to an icon. Each row is {icon, start item, end item}. It has two rows today, both using icon 300, covering items 0–100 and 100–180. Any item at 180 or above falls outside every range. I still need to check what the lookup does in that case, probably fall through to no icon or a default one. The simplest fix fits the table's existing pattern: a third row { 300, 180, 365 }. The ranges join end to start, which suggests the end bound is exclusive. I need to confirm that in the lookup loop, because the answer decides whether item 365 itself gets the icon.

I could instead widen the last row to end at 365. I keep a separate row so each block stays its own entry, matching how the table is already built. The lookup code probably iterates with `GetLength(0)` rather than a hard-coded count of 2, but I should verify that so the new row is actually read. A test should check the icons for items 179, 180, 364 and 365, to pin down the boundaries.